Several resource keys and a helper method in the certificate tool have garbled or misleading names: "C509" where X.509 is meant, a truncated "wnload", and a stream-writing method named after byte/sbyte conversion. The names should say what they refer to, so the code reads correctly and is easier to search and maintain.

In this file the two catch blocks around certificate creation show error boxes through RenrevoCommonLib.ShowErrorMessageBox. They use resource keys spelled MessageError_14115_CreateC509Certificate_CryptographicException and MessageError_14120_CreateC509Certificate_Exception. "C509" looks like a typo for X509, since the operation creates an X.509 certificate. I'm renaming both keys to CreateX509Certificate. The message text and the catch order stay as they are, and the comment about keeping the CryptographicException catch first still holds.

A resource key rename has to reach the .resx entry and the generated Properties.Resources accessor, or the build fails. The test that checks driver.Messages refers to the same key, so it needs the new name. I'm fixing the other odd names in the same pass: the truncated 11315 "wnloadPkcs12RawData" key, and the ConvertByteToSbyte method, which really writes post data to the request stream, so it becomes WritePostData. Because WritePostData is protected virtual, any overrides, probably test doubles, must be renamed too. The existing message-assertion test checks only the renamed 14115 key, so it does not confirm that the 14120 or 11315 keys still resolve to the same messages.